Acting on a flag invite in the invite panel opens the inviter's friend info screen instead of the flag screen. It should open the flag window with the inviter's id, so the player can act on the invitation they just responded to.

Right now that branch of the click handler does three things in order. It calls CloseImmediate, then calls SwitchUI with WindowType.FriendInfoPanel and the player_id of the first entry in FlagData.instance.m_InviteList, then calls flagInviteBackFun. The wrong window type is the whole bug. The id argument is fine, so I only change the target to WindowType.Flag and keep passing the same player_id string. I keep SwitchUI rather than stacking with ShowWindow, because the invite flow should replace the current screen as it does today. The ordering comment still holds: the id must be read before flagInviteBackFun removes the invite. I still need to check how the Flag window reads this id through pageArgs.

The file also imports LuaInterface. The surrounding code is moving off that layer, so I drop the import, after checking that nothing else in this panel uses it. A test should click the button with one pending invite and confirm two things: the current window is named "Flag", and the invite has been consumed only after the switch.